Connecting clients of two different IpcCommunicator types in the same process fails: the second one cannot register its client channel because the first already holds the same channel name. Each communicator type should set up its own client channel independently, so several remote interfaces can be used at once.

Today the client channel is created with the parameterless IpcChannel constructor, so it gets the default name "ipc". The clientChannel field is static per generic instantiation, so each TInterface/TRemoteObjectImpl pair registers its own channel. As soon as a second pair connects, ChannelServices.RegisterChannel refuses it because a channel named "ipc" already exists. I could look up and reuse an existing "ipc" channel, but then no single communicator type clearly owns it, and unregistering it for one type would silently break the others. Giving each instantiation its own name keeps ownership one to one.

So I pass a properties dictionary whose "name" is built from the full names of both type arguments, with no client or server sink providers. The name is deterministic rather than random, so tests can find and unregister the channel. The test helper's UnregisterClientChannel must look up that same composed name for IServiceControl/ServiceControlRemoteObjectImpl instead of "ipc", and its comment must change to match. The server-side channel setup probably needs a look for the same default-name clash. A test should connect two distinct communicator types in one process without a registration error, and check that unregistering one leaves the other working.